No test today covers what happens after the tutorial ends. A new player finishes the sync play, lands in the Lobby, picks a profile face and opens the card pack they are given. The next song they play should show the front card's level as stars, and nothing during that play should be logged as an exception or an error. Right now that path, a real play using starred tutorial cards, can break without any test failing. I want an end-to-end test that walks a new player through it and checks the stars and the clean log.

The end-to-end tests currently cover two flows. In one, a new player runs the tutorial's sync play and reaches the Lobby. In the other, a saved player readies in the Lobby, picks the first song on Easy, starts it, confirms the GaugePopup download, plays the notes and completes the result. Both flows are written inline inside their [Fact] methods. No test carries a new player past the Lobby into the profile choice, the card pack and then a real song. That is where starred cards first reach the ingame card renderer.

The new test needs both existing flows: the tutorial up to the Lobby, and the Lobby up to a play with notes. Copying them would give three copies of long Players.Type sequences. I'll pull each into a static helper instead. One runs the sync play for a given nickname and ends when SceneId is Lobby. The other readies, selects the first song on Easy, starts it, waits for Ingame with notes loaded, and returns the music code, which the saved-player test still asserts on. I'm choosing helpers in this file over a new Players method, because these sequences read like this test class's own script and use its PlayTheNotes and SyncScreen.

One edge case is in the start step. The existing code waits for a GaugePopup with its OK button visible. That popup confirms the download and probably only appears the first time a song is fetched. A fresh player on a fresh server likely gets it, but I don't want the helper to hang on a run where the popup never appears. So the wait condition will also accept SceneId already being IngameLoading. The OK click will only happen when Popup.Focused is a GaugePopup.

The new test runs the tutorial as "Starred". It waits until Players.Shows reports a ChangeProfilePopup, then clicks items[2], calls OnValueChanged and OK, and waits for the CardGetPopup. It asserts that UserControl.ProfileCode equals the third profile-image artist from ArtistControl.Map. After that it opens the pack with Players.OpenPack; I still need to check that this helper exists and opens card by card. Then it starts the first song. The front card, Cards[CardFrontIndex], must have a level above zero, and the count of active Stars on Renderer.CardFront must equal that level. It then plays the notes and waits for the Result scene.

For the log check, I'll hook Application.logMessageReceived with a handler that collects Exception and Error entries along with their stack. I'll subscribe only after the pack is opened, so earlier setup noise isn't counted, and unsubscribe in the finally block next to PlayerLoop.Reset and server.Stop. That way a failing test does not leave the handler attached for the next one. At the end, assert that the list is empty, so a renderer or card-loading failure shows up as a readable message rather than as a silent bad state.

That needs System.Collections.Generic for the List. The two existing tests become calls to the helpers, and their behaviour should stay the same. The saved-player path does gain the tolerance for a skipped download popup. Other files probably have to expose IngameView.Cards, CardFrontIndex, the Renderer's CardFront.Stars, and the Players helpers Shows and OpenPack, if they don't already. I'll check each before relying on it.